When an animal's electronic identifier starts with "D", the "D" should be stripped only if no other animal already holds the stripped tag. Today the prefix is dropped only when a collision exists. That can create duplicate tags, and unique tags keep a stray "D".

For an animal whose IdentificadorElectronico is non-empty and starts with "D", the code builds idElectronico_ from the rest of the string. It then calls NAnimal.ColisionIdentificadorElectronico(idElectronico_, -1) and assigns the stripped value only when that call returns true. Judging by its name, the function reports that some animal already uses the tag. Passing -1 probably means no animal is excluded from the check. If so, the logic is inverted: the prefix is removed exactly when removing it causes a duplicate, and kept when the stripped tag is free.

The fix is to negate the condition, so the tag is stripped only when no collision is reported, and to update the comment to match. I could swap the branches instead, but a single negation is the smallest change. Every other path is unchanged: null, empty or non-"D" tags are never touched. I still need to check what ColisionIdentificadorElectronico returns for an empty remainder, for example a tag that is just "D". A test should cover two cases: a "D"-prefixed tag whose stripped form is unused gets stripped, and one whose stripped form already exists keeps its "D".